Buildings in the Canal and Military Port districts are not saved. The saver compares each district object's name against strings that don't match what the scene objects are actually called, "Canal" and "MilPort District". Their building lists stay empty, so placed buildings there are lost. Both districts should save like Piazza della Signoria does.

BuildingSaver picks a district by comparing distName against fixed strings. Each matching branch sets distTag and fills that district's list with FindGameObjectsWithTag. Canal is checked as "Canal District" and the military port as "Military Port". The district objects, as DistTrigger and SettTempSave read them, are probably named "Canal" and "MilPort District" instead. No branch matches, so canalThings and milPortThings are never filled. The simplest fix is to make the two comparisons use the real object names. Renaming the scene objects would also work, but it would likely ripple into every other place that reads those names, so I'd rather not. The tags "Canal" and "MilPort" already match what the branches assign.

I'll extend the existing streaming test. Besides the Piazza case, it should create tagged buildings "Pantheon 0" (tag Canal) and "Harbor 0" (tag MilPort). It should also create district objects named exactly "Canal" and "MilPort District" with GetMyBuildings. After the same wait, canalThings and milPortThings should each hold exactly their one building. Other districts' name strings may have the same mismatch and still need a look.